The Modbus library has built up noise that makes it harder to read and review: a misspelled region name, two statements run together on one line, cryptic local names such as rk1, rk2, ss, st, num and b, temporary variables that are assigned once and returned at once, redundant casts and "System." qualifiers, and "new" modifiers on static methods that hide nothing. When too many registers are passed to the multiple-register write, the error message also reports the read limit instead of the write limit, which misleads callers. The library should read cleanly and report the correct limit, with no other change in behaviour.

The multiple-register write guard checks registers.Length against MODBUS_MAX_WRITE_REGISTERS but builds its message from MODBUS_MAX_READ_REGISTERS. Anyone who hits this exception is told the wrong number. That is the only real defect here. I fix it by building the message from the same constant the condition tests. Everything else is tidying, and each edit has to leave runtime behaviour exactly as it is.

In IsBlueToothSerialPort, the code opens HARDWARE\DEVICEMAP\SERIALCOMM through two locals, rk1 and rk2, and tests the result with the awkward !(null == rk2). It then walks a names array through ss and st. I open the subkey straight from Registry.LocalMachine into a descriptively named serialCommKey, use a plain != null test, and loop directly over GetValueNames(). The matching condition, IndexOf("USBSER0") > 0, and the case-insensitive comparison against the port name both stay exactly as they are. The caller also loses its m_SP local, because the serial port can go straight into the check. In TransferRawCommand I rename num to sleepCount, since it only counts the 10 ms sleep iterations. I rename b to received and join its assignment that was split across two lines. The sleep counts of 10 and 30 remain unchanged.

Several small locals exist only to be used once. These are resetAddr in StopCyclicTransfer and StartCyclicTransfer, the response buffer in the device-identification read, and the DateTime before taking Ticks in the scan loop. I inline them. I also fix the "XmlT" region name and put the XmlDocument construction and the CreateXmlDeclaration call on separate lines. In the other files, the same kind of cleanup applies. I drop System. prefixes where the namespace is already imported and rename olen to readCount. I also fold the temporaries in UShorts2Float and UInt322Float into direct returns.

The redundant casts need care, because removing a cast must not change the value. Assigning MODBUS_WRITE_SINGLE_REGISTERS to a byte slot needs no cast if it is a byte constant. If it is an int constant within byte range, the implicit constant conversion still applies either way. Comparing response[2] with 0x00 promotes both sides to int, giving the same result as comparing against (byte)0x00. In Float2UShorts, data[1] << 8 is at most 0xFF00, and adding data[0] stays within ushort range. So the inner (ushort) cast never truncated anything, and dropping it gives identical output.

Removing "new" from the static RequestBytesToRead methods is only correct if no base type declares a member with that name. In that case the modifier was just producing a compiler warning. I still need to look at the base transport class. If it does declare one, removing "new" would introduce a hiding warning where there was none, and I would have to reconsider. I am deliberately not touching the registry key's lifetime or the retry structure of TransferRawCommand, since that would go beyond a cleanup.

A test should pin down that exceeding the write limit throws ArgumentOutOfRangeException and that the message contains the value of MODBUS_MAX_WRITE_REGISTERS. It should also confirm that stop and start cyclic transfer still send IFSM_ADDR_SET_IFSM_STATE with the right state value. Round-trip tests for the float and ushort conversions, including values with high bytes set, would guard the cast changes. A build with warnings enabled should show that the "new" modifier warnings are gone.